The main form no longer lines up with the project model and the data-type enumeration it uses. The project's database location is now exposed under a different name than the one the form reads and writes. The column data-type values also have new Spanish names. As a result the form cannot load, show, clear, save or connect with a project's database path, and it cannot classify imported columns. The form needs to work again against the current model without changing its behaviour: the same text box, the same saved project file, and the same type mapping for each column code.

Today the form treats the project's database location as `ctes.proyectoActual.directorio` everywhere. It writes `txtdirectorio.Text` into it in both save routines. `cargarDatos` reads it back into the text box, and `borrarDatosProyectoActual` blanks it. When a project is picked from the list, the form copies `f.listItemSeleccionado.database` into it, so that spot already reads `database` from the list item and stores it under the older name. For Access it also builds the Jet connection string's `Data Source` from that value. All of these need to go through the model's `database` member instead, because that is the name the project class now exposes. The new tests also set `p.database` when they build a project.

The same mismatch affects column typing. When reading the schema, the code takes `DATA_TYPE` as a string. It maps "129", "130" and "7" to a string type, "3" to a 32-bit integer, "4" to double, "5" to money, "135" to date-time and "11" to boolean, and anything else falls back to the string type. Those targets are the English enum members, and the enumeration now uses `cadena`, `entero`, `doble`, `moneda`, `fecha` and `booleano`. I keep every code and the fallback exactly as they are and change only the member each branch assigns. The comment that names the fallback has to follow, so it says `cadena`.

I could leave a `directorio` alias on the project class, or English aliases on the enum, and not touch the form at all. I'd rather not. Two names for one field invite drift between what is loaded and what is saved, and the list item already speaks of `database`. Making the form use the model's single name keeps one vocabulary across the model, the list item and the form. The visible control stays `txtdirectorio`. Renaming the control would reach into the designer file and the tests for no user-facing gain.

Some edge cases need care. `cargarDatos` calls `.ToString` on the value, so a project whose database field is Nothing would throw. `borrarDatosProyectoActual` sets it to "", and the load path sets it from the list item's string, so in the flows here it should not be Nothing. It is still worth checking how the project class initialises that field. The type mapping sits inside a Try with an empty Catch, so a bad enum reference would not show up at runtime. It would show up only at compile time, which is where this breaks today.

Besides the form, any other code that still reads `directorio` or the English data-type names probably needs the same treatment. That includes code generators and templates that print a field's type, and the saved project format if it serialises the property by name. I still need to check whether existing `.proy` files written under the old name load back correctly. If the serialiser keys on the property name, old files may come back with an empty path.

A test should pin down the round trip. Selecting the "ventas" project must put "/datos/ventas" into `txtdirectorio`, and saving after an edit must rewrite the file so it loads back with the same database value. For the schema import, a column reported with code "3" should come out as `entero`. An unlisted code should come out as `cadena`, so that the fallback is fixed and cannot slide silently.